The shooter enemy's animation cycler keeps its current step in a field called just `i`. That name says nothing about its purpose, so it is hard to read next to `timer` and `Timestep`. Give it a name that says it holds the enemy's animation state, with no change in behaviour.

In the update loop, `timer` is checked, and once it drops below zero it resets to `Timestep`. The value of `i` is then pushed into the Animator's "EnemState" integer, `i` is incremented, and when it reaches 6 it wraps to 0. So `i` is really the index of the animation state being cycled through. Naming it like a throwaway loop counter hides that, and the comment above the block has to explain what the letter cannot. I'll rename it to `state`, which matches the "EnemState" parameter it feeds.

The field is private, with no access modifier, so it isn't serialized and doesn't show up in the inspector. Renaming it shouldn't lose any saved scene or prefab data. That is probably also true of other scripts referencing it, but a quick search for outside uses of `i` on this class is worth doing. The logic stays exactly as it is: the value is set before the increment, and it wraps at 6. A test only needs to confirm that "EnemState" still steps through 0 to 5 and back to 0, once per `Timestep`.